The shared base class for child forms lacks several members that derived forms and the menu code expect: the last-focused control, a handheld-device switch, recursive layout suspend and resume, disabling the F1 key, a script hook and a remote-event check. Without them those forms cannot be built or opened.

Today FRM__CHIL provides only a few helpers and an empty overridable GestisciEventiEntity. Derived forms probably reference NTSLastControlFocussed, IsPalmare, NTSKeyUpF1Disable, NTSScriptExec, IsMyThrowRemoteEvent and InitControlsBeginEndInit, so I need to add them here. I will not stub them form by form, because one base class keeps them consistent. NTSScriptExec returns Nothing and IsMyThrowRemoteEvent returns False. These are neutral defaults: callers that check the results simply take the "no script, not our event" path. NTSKeyUpF1Disable only clears a private flag, and nothing in this class reads that flag yet. The key handling still needs a look before the flag has any effect.

InitControlsBeginEndInit walks the control tree recursively. It calls SuspendLayout when bEnd is false and ResumeLayout when it is true, so callers must pair the two calls on the same root. A control with no children ends the recursion. A test should check that every nested control gets suspended and then resumed, and that the stubs return Nothing and False.